When the program runs under Mono, a switch whose value contains a space arrives with quotes around the whole argument, for example "-File=/opt/Install Center/QuameVik.exe". The command-line parser should read that switch and value just as it reads the Windows form.

CommandLineParser already handles the forms the existing test covers. It takes /DEBUG as a switch with an empty value. It reads -URL="…" with quotes only around the value, so the space inside stays part of the value. It tolerates a trailing value with an unclosed quote, as in -AutoUpdateOnStartupCmdLineExitCode="0. It also skips the quoted program path at the start. Windows passes the command line as typed, but Mono quotes each argument that holds a space. The opening quote then comes before the dash, and the parser probably does not see a switch there, so the key is lost or mangled. The updater helper probably gets its -File path in this form when the folder name has a space.

I would let a quote that opens a token be followed by the switch marker, and strip the outer quotes before splitting on the equals sign. This is safer than a broader rule such as ignoring every quote. The quoted executable path has no dash or slash after its quote, so it must still be skipped and not counted. Splitting should happen on the first equals sign only, so an equals sign in the value stays intact. The test should pin down that File gives "/opt/Install Center/QuameVik.exe" with no quotes, that lookup ignores case as it does for the other keys, that the earlier forms still parse, and that Items.Count rises to 4.